On a device whose locale uses a decimal comma, the story inventory does not survive a save and reload. The inventory save is a comma-separated line, so a fractional item count such as the coin magnet's gets written with a comma and can no longer be split or read back correctly. Players lose items or corrupt their save. Saving and loading should give back the same inventory whatever the device culture.

The inventory serializer in BFInventory builds each item entry with string.Format under the current culture, ",{0}={1}={2}" with itsID, itsCount and itsCollected. When loading, itsCount is read back with a plain float.Parse, also under the current culture. itsCount is a float. When the decimal separator is a comma, a fractional count prints as something like "0,5". That clashes with the comma that separates items, so the split on load breaks the entry apart. I will pass CultureInfo.InvariantCulture to both the Format and the float.Parse, which keeps the file format fixed. BFLevel's Deserialize says it uses the current culture to match Serialize. I am not changing that, because this fix is limited to the inventory line.

The pause menu test already checks that exit writes the save, and it is the best place to pin this down. I give the run a magnet_coins item before starting, because the test needs an item whose count can be fractional. Before exiting I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. After exiting I read the third line of save_story_inventory.txt. I keep the existing check that the line starts with the coins followed by a comma. Then I check that Serialize, then DeSerialize of the saved line, then Serialize again gives the same string. Finally I restore the old culture so later tests are not affected.